If DiscoveryMulticast's Listener is started before Join has set up a listener socket, the receive loop throws and logs one exception after another, flooding the console indefinitely. It should log the failure once and then stop, rather than spinning on a receive that can never succeed.

The listener loop catches every exception from the receive, writes ex.ToString() to the console, and keeps going until done is set. When Join never ran or failed, listenerSocket is null or unbound, so every pass throws again, typically a NullReferenceException. The loop never exits and the log fills. The fix goes in the catch block. There I set done when listenerSocket is null or not bound, because without a bound socket no receive can succeed. Transient errors on a healthy bound socket still let the loop keep going, which is why I don't stop on every exception. Separately, the ReuseAddress option is set at SocketOptionLevel.IP on both sockets, but it belongs at the Socket level, so that gets corrected too.

The test builds a DiscoveryMulticast with an empty dictionary and calls Listener without Join. It redirects Console.Out to a synchronized writer, sleeps briefly, and disposes. It pins that "NullReferenceException" appears exactly once in the captured output, so the loop stopped after the first failure instead of repeating.